Every caller of LocalizationService.Localize has to cast its result to string before using it, whether with a direct cast or with "as string". This clutters each delete-confirmation and error-message site and hides type mistakes until runtime. Localize should be usable directly as text, and callers across the class component's commands and view models should read as plain string assignments.

In this file, four places call LocalizationService.Localize and cast the result to string. Two are in the catch block that builds the caption and message for the cannot-create-revision error box. The others are GetConfirmCaption and GetConfirmQuestion for deleting an enumeration. Those two then check StartsWith("@") and, if it matches, fall back to English text such as "Delete Enumeration". The casts exist only because Localize's declared return type is not string. The same pattern appears in the class, class diagram, class node, property, aggregation and generalisation link delete commands, in the revision-restore confirm (which uses "as string"), and in the name validation. So the fix belongs at the source: Localize should return string, and each caller should drop its cast rather than keep a cast at every site.

Once the return type is string, a direct cast and "as string" behave the same, so removing them changes nothing at runtime for values that were already strings. The localization keys stay exactly as they are, and so does the "@" fallback logic. Other callers outside the files I'm editing probably still cast and should be checked, though a redundant cast would still compile. Tests should pin down two things: Localize returns the translated text for a known key, and for a missing key it returns text starting with "@", so that GetConfirmCaption still falls back to "Delete Enumeration".